The scheduled report configuration control still checks report kinds by old names: Time, File, Event and Alert. The rest of the library now uses Events, Properties, Permissions and Alerts, so this control no longer lines up with the schedule and paths sections it drives.

The control should apply the same rules under the current kinds. An Events report needs its Monitored Paths tab filled in. A Properties or Permissions report needs its Schedule tab. An Alerts report needs only a valid name. Only Events and Alerts reports can be tested. Without this, the Save and Test buttons and the save confirmation cannot behave correctly.

This control decides when Save and Test are enabled and which tabs a new report must complete. It branches on GetReportType() in four places. UpdateButton handles the new-report and existing-report cases. The initialisation sets the starting tab states. The save routine picks the confirmation message and adjusts tab states. TestReport refuses unsupported kinds. Every branch compares against ReportType.Time, ReportType.File, ReportType.Event and ReportType.Alert. The neighbouring sections now speak of ReportType.Events, Properties, Permissions and Alerts. The schedule section hides its snapshot list for Events and Alerts and filters it for Properties and Permissions. The paths section reads access-event path filters for Events and file-system path filters for Properties. This control has to use the same vocabulary, or it probably does not build against the enum at all.

The mapping follows from what each branch already does. The Time branch in the save routine uses Resources.SaveConfigurationReportEvents and is the kind that needs monitored paths, so Time becomes Events. File and Event share the SaveConfigurationReportProperties message and both need the schedule tab. The schedule section shows snapshots for exactly Properties and Permissions, so those two become Properties and Permissions. Alert becomes Alerts. The logic itself stays as it is: the same tabs required, the same initial Unknown or CurrentModified states, and the same rule that Test follows Save for new reports.

The code suggests another route. Another enum in the options section keeps old names as aliases of newer members, such as AddPlus = Add. I could add Time = Events and the like to ReportType instead of touching this file. I don't want that here. Report kinds are switched on in several places, and duplicate-valued members make those switches and any debugger or serialised output ambiguous. Two old names, File and Event, also collapse into two distinct new kinds whose pairing is not obvious from the names. Changing the call sites keeps one name per kind.

On edge cases, the Alerts branch of the save routine still marks the schedule tab CurrentModified and sets the placeholder message "alert message error". The rename leaves that behaviour as it is and does not address it. The existing-report path still disables Save when the main or recipients tab is Unknown, plus the paths tab for Events or the schedule tab for Properties or Permissions. That must keep holding under the new names. The surrounding comments still describe the kinds as Time, File or Event, and Alert. Their meaning maps one to one, but they could be reworded later.

Other places that compare ReportType, or the separate Report.Group names used for tile colours and favourite icons, still need a look to confirm nothing else refers to the old kinds. GetReportType itself probably maps the selected item to the enum and should be checked to return the new members.

A test should pin down four things. A new Events report keeps Save and Test off until its paths tab is modified. A new Properties or Permissions report needs the schedule tab instead. A new Alerts report enables Save as soon as the name is valid. TestReport shows the information message for Properties and Permissions but proceeds for Events and Alerts.